In DramaStageLogic, the handler for the prepare-start notification stores the looked-up music info in a local called `tmp`. That name says nothing about what the value holds. We want a name that describes the contents so the handler is easier to read, with its behaviour unchanged.

Right now the handler calls MusicData.GetMusicInfoByID(ntf.musicId) and keeps the result in `tmp`. If the result is not null, it assigns it to MatchLogic.matchlogic.MatchMusicInfo and broadcasts "L2U_WaitingRoom_PrepareStartNtf" with DONT_REQUIRE_LISTENER. The comments around it say the icon is released either way and the scene load checks again later. The only issue is that `tmp` hides what the value is. Renaming it `musicInfo` matches the property it feeds and the lookup it comes from. This is part of a wider cleanup that replaces temp-style names with descriptive ones across several UI and logic classes.

Renaming is enough here. Inlining the lookup would mean calling it twice, and restructuring would risk the null-check ordering. I have to update the null check and the assignment. I should also check that `musicInfo` does not shadow a field or another local in scope. No test needs adding. The existing behaviour should still hold: the broadcast happens only when the music ID resolves, and the icon release and scene load are unaffected.